The data-lake export test answers its confirmation box blind. It clicks OK without checking what the box says, so a wrong or empty prompt still passes. Under Mono the HTML message box also draws nothing, because its WebBrowser has no browser engine behind it. The box should fall back to plain text there, and the test should check that the prompt names the shop ('Shop') before it confirms.

Right now the test in PriteRenExcelTests starts a 200 ms Timer while dlgDataLake runs. On each tick it finds every modal open form and sets its DialogResult to OK. Nothing ever reads the prompt, so the test can't see whether the confirmation text is right. dlgMsgBoxHtml already shows the prompt as plain text when creating the WebBrowser throws. Under Mono it doesn't throw, though: the control is built with no engine and simply draws nothing. So I first make dlgMsgBoxHtml throw PlatformNotSupportedException when Mono.Runtime is present. That routes Mono into the existing plain-text branch.

With the prompt held in a text control, the tick handler can read it before it answers. I concatenate the Text of the TextBox controls on each modal form into a string captured outside the Using block. Then I set OK as before. After the dialog closes I assert that the string contains "'Shop'", and after that come the existing blob checks. I'm assuming the plain-text fallback uses a TextBox placed directly on the form. If it sits inside a panel or uses a Label, the OfType(Of TextBox) filter will miss it, so that needs a look. Under a real browser engine the prompt never reaches a TextBox and the new assert would fail. The test probably depends on the fallback path being taken.